When log database writes fail more times than the configured maximum, the background writer thread tries to abort itself. Thread.Abort is not supported on modern .NET and throws instead of stopping the thread. The wanted outcome is that logging shuts down quietly after too many failures, with the writer left idle rather than crashing or misbehaving.

Today the writer loop runs while writeThread.IsAlive. When Interlocked.Increment of LogModuleDDL.ErrorCount passes MaxErrorCount, the catch path does several things: it sets LogQueue.LogDbEnabled to false, clears LogQueue.Queue under its lock, logs the shutdown message, and calls writeThread.Abort(). On .NET Core and later, Abort throws PlatformNotSupportedException, so the "shutdown" turns into an unexpected exception from inside the catch block. I drop the Abort call and let the thread keep running in its wait loop. This is simpler than adding a cancellation flag to the loop condition, because once LogDbEnabled is false nothing new should reach the queue, and the loop then just waits.

That only holds if LogQueue.Add also refuses items when LogDbEnabled is false, so Add needs that check too. Otherwise the queue would keep growing with no consumer, or get written again. The middleware's use of logItem should probably be checked against the queue state as well. I'll update the loop comments to match. A test should push failures past MaxErrorCount and then check three things: no exception escapes, the queue stays empty after further Add calls, and no more writes are attempted.